The shuffle boost computes piece rows by dividing by the board height instead of the width. On a board that is not square this puts pieces in wrong or off-board positions after shuffling. Also, the rewarded-video callbacks it passes no longer match the ad service's current names for "not available" and "failed". Shuffling must lay pieces out correctly on any board size, and still flag "no ad available" in both ad cases.

BoostShuffleCommandSystem builds its list of free positions as x = i % boardWidth, y = i / boardHeight. Later it works out rowNumber as i / boardHeight and the column as i % boardWidth. This only works when width equals height. On a non-square board the row index runs out of step with the column wraparound, so positions repeat or skip cells. The serpentine reversal on odd rows (rowNumber % 2 != 0) then flips the wrong stretches. Row-major indexing needs the divisor to be the row length, which is boardWidth, in both places. Swapping in boardWidth keeps the existing layout loop and just fixes the row index. That is simpler than reworking the loop to go over height and width separately.

The ad side also needs updating. The ad provider interface now names its callbacks onRewardedVideoNotAvailable and onRewardedVideoFailed. The named arguments here still say onAdCancel and onAdError, so they need renaming. Both still set isShuffleBoostNoAdAvailable, the same as the new piece-score and multiplier boost systems do. A test should run a shuffle on a board where width ≠ height. It should check that every piece ends up at a unique in-bounds position and that odd rows are reversed.